On the surveillance form, the address fields are cleared two different ways. The house number is set to an empty string, but village, tambon, ampur, changwat, latitude and longitude are set to Nothing. This happens when the first or second registered-address checkbox is toggled, and when a looked-up row has a null column. The fields should be cleared the same way everywhere, with an explicit empty string, so that a cleared field plainly means "blank". Anyone reading or extending this code should not have to wonder whether Nothing and "" are meant to differ.

The form has two handlers, one for chkAddeess1 and one for chkAddeess2, and they follow the same pattern. Each empties the address text boxes first. Then, if the box is checked, each reads HOUSENO, VILLAGE, TAMBON, AMPUR and CHANGWAT from the looked-up row. When a column is not DBNull it fills the text box, sets the matching h-variable, and for tambon, ampur and changwat also sets the combo's SelectedValue. When the column is null it clears the text box instead. If the box is unchecked, the else branch clears the address fields plus txtLATITUDE and txtLONGITUDE, then moves focus to txtHOUSE. The second handler also unticks chkAddeess1 before doing anything.

All of these clearing points mix two styles. txtHOUSE.Text always gets "". Every other field gets Nothing. For a TextBox, assigning Nothing to Text still leaves the control showing an empty string, so users see no difference today. The problem is readability and intent. The comments say the fields are cleared so they "leave them blank", yet the code assigns a null reference and depends on the control turning it into "". Someone extending this later could reasonably think the Nothing fields are meant to mean "no value" in a way the house number is not.

The narrowest fix is to write "" wherever these text boxes are cleared, so they match txtHOUSE. I thought about the opposite direction, switching txtHOUSE to Nothing, but "" says what actually ends up in the control. It is also the form the comments describe. A small helper to clear all the address boxes at once would cut the repetition. But the three clearing blocks are not identical: only the unchecked branches touch latitude and longitude. A helper would need a parameter or two versions, and this task is only about making the value consistent. So I am keeping the structure as it is and changing only the literal.

The change has to reach every clearing point in both handlers. That means the up-front clear, the four null-column else branches (village, tambon, ampur, changwat), and the unchecked branch including latitude and longitude. The filled-in paths stay as they are: the ToString assignments, the h-variables, and the combo SelectedValue settings. The same Nothing pattern probably also appears in other handlers of this form, such as the home-address and illness-date logic, and in the related frmSurveilance form. Those are worth checking and aligning in the same pass, while I confirm which fields each of them clears.

For edge cases, the null-column path and the no-row path should both end with the text box showing "", exactly as before. Anything that reads txtVILLAGE.Text afterwards sees the same value, because the control already returned "" after a Nothing assignment. The village conversion only runs when the column is not null, so clearing does not feed it an empty string. Focus still goes to txtHOUSE in both the up-front clear and the unchecked branch.

A test should pin down the observable state. Tick chkAddeess1 for a person whose row has null VILLAGE, TAMBON, AMPUR or CHANGWAT, and each of those text boxes should be "". Tick it for a person with no row at all, and all five address fields should be "". Untick it after the fields were filled, and all seven fields including latitude and longitude should be "". The same cases should be repeated for chkAddeess2, which should also leave chkAddeess1 unchecked.